A fertilizer plot query that is given a bounding rectangle should return only the plots whose geometry meets that rectangle. Plots outside it should not come back. This matters for map views, which ask only for what is on screen and should not be handed every plot to filter themselves.

The fertilizer plot query builder already has a GeometryBounding property. According to the comment I am writing next to it, setting it makes NeedMapObjectJoin force the join to PV.MapObject. But the where clause never uses the rectangle, so the join happens without narrowing the result. The fix is to add an intersection condition to the where-clause assembly, next to the FarmGroupIds condition. I will use MapObjectQueryHelper.GetSqlWhereIsIntersecting on PV.MapObject with index 0, and add the matching rectangle parameters from GetRectangleParameters at the same index. I am reusing the shared helper so the SQL and the parameter names stay tied together, rather than writing the comparison by hand.

The test should build the query with a 0,0,10,10 rectangle and check three things. The from clause contains the PV.MapObject join. The where clause contains the Xmax < @Left0 comparison. The parameters ending in 0 are exactly @Bottom0, @Top0, @Left0 and @Right0, in that order. I still need to check that the OnlyWithGeometry branch below, which only runs when the join is not needed, works alongside this.